The battle-end continue popup shows the wrong resave cost. Its label is built while the cost still holds the initial 300, so a different cost read from BATTLE_TEXT_64 never shows up. The displayed cost should match the value actually charged.

In Preparation, PopupTextSet is called right after base.Preparation, before BattleEndResaveCost is parsed from BATTLE_TEXT_64. The existing comment even says so: the label formats with the initial 300 rather than the parsed value. The parse falls back to 300 when it fails. So whenever BATTLE_TEXT_64 holds a different number, the popup shows 300 while the actual cost differs.

My plan is to call PopupTextSet a second time once the cost is settled, after the fallback assignment and before the resave button delegate is set. I'll keep the early call, since other setup may rely on the text being initialized. Moving it outright could change that ordering. I'll also update the comment to say the text is set twice. A test should check that the label reflects a non-300 BATTLE_TEXT_64 value, and that it shows 300 when parsing fails.